In the manipulator arm script, a few local variables have throwaway names that hide what they hold. In the helper-aiming code and in EnforceTheLimits they are called temp and temp2, although each one holds a specific transform's local position. The limit-clamping code is easy to misread because of this, since it is hard to tell which component comes from which object. Please rename these locals so each says whose position it holds. This is a readability cleanup only: the arm's movement, its clamping, and the clearing of followObject when a limit is hit must behave exactly as they do now.

Where the arm turns toward the target, the code zeroes the helper's local position and steps it toward pos with MoveTowards. It then copies the helper's localPosition into a local called temp, writes it back with y forced to 0, and calls LookAt on verticalMover. In EnforceTheLimits, temp holds verticalMover's localPosition and temp2 holds horizontalBar's. If y is above limitsV.y or below limitsV.x, the mover's y is clamped and followObject is nulled. The bar's x is clamped against limitsH in the same way. The names say nothing, so a reader has to track back to where each one was read before the rebuilt Vector3 makes sense.

I am naming each local after the object it comes from: helperPos, verticalPos and horizontalPos. I looked at shorter generic names like pos or p, but pos is already the target parameter in the aiming method. Reusing it, or something close to it, would be worse than temp. Putting the object in the name also makes the clamping read correctly: in new Vector3(verticalPos.x, limitsV.y, verticalPos.z), only y is replaced. I am not changing the logic or moving the reads. In particular, the copy is still taken before the if/else checks, so the untouched components are the same as before. The existing behaviour stays as it is, including max being checked before min.

These are only local renames inside their methods, so nothing outside the file depends on them. The same sweep replaces similar placeholder names elsewhere, such as tmp in StartAction and lh in LerpPos. No new test is needed. If tests exist for the limits, they should still show that y beyond limitsV and x beyond limitsH get clamped, and that followObject becomes null. The project must still compile.